Several places in the dialog-binding code put explicit casts on one branch of a conditional expression only so that it compiles, for example to object or to IList. The casts are noise and hide the intent. They should go, so the expressions read naturally while checkbox values, list selection and list enumeration behave exactly as they do now.

Today the checkbox reader casts MultiplePropertyValue.Shared to object so that the conditional has a type alongside box.Checked. SelectListValue and the list-gathering branch cast the ComboBox items to System.Collections.IList because ComboBox and ListBox expose different item collection types. The same pattern appears elsewhere: a key built from Dialog.DefaultValueString or MultiplePropertyValue.Shared, and a test passing a typed null to the ShapeCollection constructor. The branches have no common type, and the casts exist only to satisfy the compiler. With target-typed conditional expressions, the declared object or IList target supplies the type, so the casts can be dropped. I still need to confirm that the project's language version allows this. For the bare null in the test, I need to check that no other one-argument ShapeCollection constructor makes the call ambiguous.

Behaviour must not change. An indeterminate checkbox still yields the Shared marker, and otherwise a boxed bool. Both combo and list boxes are still walked through IList. I am not adding a shared helper for the item collections, because that would be more code than the casts it replaces. The existing tests should still pass: the indeterminate checkbox returns Shared, and selecting and listing values works for both ComboBox and ListBox.